A soul feather can be activated, strengthened with stones, and woken, but it has no working way to take in experience from its bag. The feather's "get experience" button should open the bag window. That window should list the wings' activation stones. The player picks how many to feed, sees the experience that choice will give, and confirms through the common tooltip. Each resolved stone should add a point of experience. Confirming with nothing chosen should show the "Nothing is chosen." notice. Without this, the feeding path that the UI offers cannot be used or tested.

The soul-feather test today goes straight from activation to `m_btnZhuHun`. One strengthen gives a stone's worth of experience ("1/2"), and a second strengthen fills the upper limit of 2 and reaches level 1. The feather panel also has an `m_btnGetExp` button that should open the experience bag, `ui_beishi_hunyuexpwindow`. Request 2655 should bring back 2656 with the wings' activation stones, and resolving one (2657) should be answered like the strengthen (121, 2652). That path needs to work end to end. Its server and client handling is probably in the other files I'm touching, and I still need to check how the bag picks which items count as activation stones.

I'm reusing the existing strengthen reply rather than adding a separate experience update. That way the feather's experience label and level refresh through one code path, whichever way experience comes in. The bag needs to track a chosen count per item through the row's value setter (`m_aAddBtn`). It also needs to show "Experience to gain: N" for the current choice. With nothing chosen, confirm must not send anything and should raise the code's "Nothing is chosen." notice. With something chosen, confirm goes through `ui_commontooltipwindow`'s right button before it sends. Edge cases to watch: a choice larger than the stones held, and an empty bag.

In the test, I replace the first strengthen with the bag flow. It opens the bag and confirms empty, expecting the notice. It then adds one stone, expects "Experience to gain: 1", confirms, accepts the tooltip, and waits for "1/2". After that, the existing second strengthen still takes the feather to level 1. So the test shows that bag-fed experience and strengthen experience add up to the same total. The test name is extended to say the feather is fed from its bag.